The decoy and disguise code is hard to follow because it lives behind names that say nothing about their job. Decoys hang off a class called `Wrapper`, disguise state sits in `Mapping` with fields like `_Advisor`, `_Exception`, `m_Comparator` and `expression`, and the arsonist state is in `Field`. Anyone reading the RPC handler or the disconnect cleanup has to dig through these classes to learn what they hold. The classes and their members should get names that describe what they do, so the code reads plainly. Game behaviour must not change.

This file in the `TownOfImpostors.Workers` namespace does several jobs. It runs version-mismatch checks in a `PlayerControl` postfix. It drops a player's version entry when they leave. It dispatches custom RPCs, and it cleans up after a disconnecting player. Several of these touch decoys and disguises through `Wrapper` and `Mapping`. Because those names say nothing, a reader cannot tell that `Wrapper.DecoyIdOffset` is what separates real players from decoy copies, or that `Mapping.ClearAllDisguises` resets disguises. The logic is fine. The names are the problem.

I'm giving the decoy class a name that says it manages decoys. It keeps `DecoyIdOffset`, `Decoys`, `Setup`, `CreateDecoy`, `DestroyDecoy`, `MurderDecoy` and `SwapDecoy` under the same member names. The disguise class gets a name about disguises, and its cryptic fields become readable ones such as the sampled player, the disguised-as map and the original looks. I considered leaving `Wrapper` and `Mapping` as thin forwarding shims so this file could stay as it is. I decided against it. Two names for one thing is exactly the confusion I want to remove, and every caller is inside this project anyway. So I rename the types and update each reference here and in the composer code that calls `Setup`, `ActivateDisguise` and the revive path.

Behaviour has to stay the same, and the decoy id scheme is where a slip would hurt. A decoy's `PlayerId` is its owner's id plus `DecoyIdOffset`, currently 200. Both the version check and the player-left postfix gate on `__instance.PlayerId < DecoyIdOffset`, so decoys never get version entries and are never treated as crashed players. That strict less-than must survive unchanged. The `Decoys` dictionary is keyed by the owner's id, not the decoy's. That is why the disconnect path checks `Decoys.ContainsKey(__instance.PlayerId)` with the leaving player's own id and then calls `DestroyDecoy` with that same id. I keep that pairing exactly.

This file refers to the new class names directly, so I need to confirm the right namespace import is in place here. The arsonist and revive code that used `Field` and the old `Mapping` field names also needs updating. Any further users of the old names elsewhere in the project still need a look, since a single missed reference breaks the build.

For verification, the build itself catches most mistakes. Beyond that, a test should pin down three things. The CreateDecoy, DestroyDecoy, MurderDecoy, SwapDecoy and ClearAllDisguises RPCs still reach their handlers with the same byte reads. A player with a decoy who disconnects has that decoy destroyed. A decoy-range id is skipped by both version-tracking paths, while a normal player id below the offset is still tracked.